The PlayFabManager.RequestHandler wrapper and its nested __c__DisplayClass48_0 can't be bound to their native IL2CPP classes. RequestHandler has no class-pointer setup and no constructor that wraps an existing native pointer. The display class has no field or method handles behind its onSuccess/onFailure accessors. These types should initialize and resolve like the other nested wrappers.

Right now RequestHandler declares no static initializer. Nothing stores its native class pointer in Il2CppClassPointerStore, and nothing runs il2cpp_runtime_class_init for it. It also has no constructor taking an IntPtr, so a native object can't be wrapped as a RequestHandler. The nested __c__DisplayClass48_0 has accessors whose comments say the callbacks live in the native object, but the class doesn't declare the static field-info and method-info pointers they need. I'm following the pattern of the sibling wrappers such as __c__DisplayClass73_0 and PlayFabManager.__c rather than resolving handles lazily per call.

For RequestHandler, I resolve the nested type "RequestHandler" under PlayFabManager's class pointer, then run class init, then add the IntPtr constructor. The new handles are onSuccess, onFailure, the constructor, and Method_Internal_Void_PDM_0. They still need a static constructor on the display class that fills them in, which isn't written yet. The lookup must run after RequestHandler's own pointer is set. A test should construct both wrappers from a native pointer and check the handles aren't null.